Mod commands typed at the console or in chat run their JavaScript callbacks on those threads while the game thread is also driving the same mod's script engine. The engine only handles one call at a time, so these overlaps can corrupt mod state or crash. All entry points into a mod's engine need to run one at a time.

Right now ModContext calls this.engine.Invoke directly in three places: the general callback dispatch, the command handler that turns the result into a string or null, and the function invoke path. Nothing serializes them. Command callbacks arrive from the console and chat threads, while ticks and events come in on the game thread, so two threads can end up inside one Jint-style engine at the same moment. The engine is single-threaded and has no protection of its own. I'll take a lock on this.engine around every Invoke. A lock per engine keeps separate mods from blocking each other. Marshalling commands onto the game thread would also work, but it would turn the command result into something asynchronous, and the command path needs to return its string synchronously.

In the command path, the conversion of the result (IsUndefined, IsNull, ToString) also touches the engine, so it has to stay inside the lock. The existing try/catch that faults the mod when recursion, time or memory limits are exceeded stays outside the lock. Monitor is reentrant, so a callback that calls back into the same context on the same thread won't deadlock. Other places that touch the engine, such as script loading or Dispose, probably need the same lock too, and I still need to check them. A test should fire commands from a second thread while ticks run, and confirm that no Invoke overlaps and no exceptions occur.